Comparisons against zero and multiplications by one half are written as raw fixed-point literals such as SimScalar.FromRaw(0L) and SimScalar.FromRaw(2147483648L) across the UI and presentation code. These are hard to read and easy to get wrong. They should use the named SimScalar values, with no change in behaviour.

The health and ward bar helpers in Conflux.UI guard against a zero or negative MaxHealth by comparing it with SimScalar.FromRaw(0L). They then clamp the fraction: Health into 0 to 1, and Ward only at the bottom. The same raw zero shows up in the enemy presentation code for ward visibility, anvil cracks and the facing checks. Raw 2147483648 stands for one half in the slam and ring radius maths. Each reader has to work out for themselves what these magic numbers mean. SimScalar already exposes Zero, and elsewhere it is used as Zero and Half. So I'll swap in SimScalar.Zero and SimScalar.Half and leave the surrounding logic alone.

The swap only holds if Zero is raw 0 and Half is raw 2147483648. That matches the 0.5 comment beside the Dummy's Radius. The `<=` and `>` comparisons stay exactly as they are. A bar or crack test with MaxHealth at zero should pin that the result is unchanged, and so should a ward fraction above 1.